The code that builds and refreshes the hero cards in the heroes panel does not work with the ally hero accessor on UserManager, which hands back an enumerator rather than a collection. The panel should again list one card per ally hero.

InstantiateAndConfigureHeroCards walks UserManager.Instance.GetAllyHeroDataEnumerator() with a foreach. For each hero whose id is not yet in _heroCardsDic, it instantiates a HeroCardControl and configures it with the id, the scroll rect and the click and drag callbacks. Going by its name, the accessor returns an enumerator over the id-to-HeroData pairs, and probably not something with GetEnumerator. A foreach needs the latter, so this loop likely fails to compile. I still need to confirm the exact return type.

I would rather keep the accessor than change it, since other callers may use it the same way. So I will hold the enumerator in a local, loop while MoveNext() is true, and read Current as the same KeyValuePair. The body stays the same. A manual loop does not call Dispose, which matters only if the enumerator holds something. I should also check that nothing changes AllyHeroes during the loop. A test should check that each ally hero gets exactly one card, and that calling the method again creates no duplicates.